The NumberLink level tool scenes are built by code, but their buttons do nothing. In the generator scene nothing is wired to generate, link, save or preview. In the preview scene nothing is wired to step between levels, delete, reset, show a hint, use the order panel or go back. Each button should call its handler, so the tool can be used without hand-made scene wiring.

Right now the NumberLinkLevelGenerator scene makes the board through NumberLinkBoard, adds a GeneratorController beside a NumberLinkLevelHelper and only sets its levelGenerator. The NumberLinkLevelPreview scene sets up the game, the preview's linkGame and the success event. Neither hooks up a single button, so the controller's GeneratePoint, LinkNumber, SaveLevel and PreviewLevel never run from the UI. The preview's PreviewLevel, NextLevel, DeleteCurrentLevel, ResetLevel, ShowLevelHint, LevelOrderSetting, ChangeLevelOrder, CloseSetting and Back are likewise unreachable. The shared Bind helper already finds or makes a button by the handler's method name and adds the listener. A params-style Buttons helper that calls Bind for each handler is being introduced beside it for this kind of work. I'll use that here, as the other tool scenes are doing, rather than write one Bind call per button.

The generator scene needs the controller held in a local so it can be passed as the view and its methods as handlers. Because button names come from method names, handler names are the real contract. The only edge case is two handlers that share a name, and I see none. The generator still has no Typed fields, and I should check whether its dropdowns need anything more. A test should load each scene and check that each named button exists and that clicking it calls the matching method.